Several settings dialogs declare a local, assign it a throwaway value such as a new ArrayList, string.Empty or 0, and then immediately overwrite it. The redundant allocations and assignments clutter the code and hide intent. Tidy these spots so each local is initialized once, without changing any command sent.

In this file the amplitude dialog creates an ArrayList, throws it away at once by assigning the result of CommFunctions.GetAmpUnitString(mysapara.AmpUnit), and then fills cboAmptd from it. In the amptdflag branch, tmpstr starts as string.Empty and is overwritten by getampcmdstring before it is sent with Mainfrm.Commands[721]. Neither first value is ever read, so I fold each into a single declaration with its real initializer. The same pattern shows up in the reference-level panel (reflvlstring, and str before command 614), in the peak-type handler, and in the two cntMode blocks that assign 0 before Modes.Length. I fix those the same way so the style stays consistent, except in the peak-type handler, where I drop tmpstr and pass the command string straight to SendMessage.

Behaviour should not change. The same unit list fills the combo, and the same command string is built and sent. cboAmptd.SelectedItem can still be null and throw, as the existing comment warns. This is a tidy-up, not a fix for that. A test only needs to confirm that the combo contents and the sent command text are identical before and after.